Several toolbar and teardown behaviours in the IE main-thread window code are wrong. Disabling, unchecking, hiding or un-showing text on a command button flips the state bit instead of clearing it, so a repeated request can turn it back on. The "visible" message is handled inverted by name and uses a toggle. Long captions write their terminator past the text buffer. DisconnectContext frees the delegate handles while hooks and subclassed window procedures may still call them. The QuickTabs toggle can dereference a null accessible object. All of these should behave correctly and predictably.

In the command-state handlers, the "off" branches use XOR: state ^= TBSTATE_ENABLED when disabling, state ^= TBSTATE_PRESSED when unchecking, and tbStyle ^= BTNS_SHOWTEXT when hiding text. XOR only clears a bit that is already set. If the button is already disabled or unpressed, the request sets the bit instead. These handlers read the state with TB_GETSTATE and then send it back, so a redundant "disable" turns into "enable". The fix is to mask the bit out with &= ~flag. For the byte-typed fsStyle, I have to widen to int, mask, and cast back to byte, because C# won't compound-assign an int result into a byte here.

The hidden handler has a second problem. The local is named setHidden, but it is true when wParam == 1, and in that case the code XORs TBSTATE_HIDDEN, which is effectively the "show" path. The else branch ORs the flag in, which hides. So wParam == 1 means visible, and I'll rename the variable to setVisible to match. The show branch then clears the flag with a mask, and the hide branch keeps using OR. Behaviour for well-formed transitions stays the same, and redundant requests become idempotent.

The caption copy computes textLength in bytes of UTF-16. It takes the full length when text.Length <= cchText and otherwise caps at cchText * 2. The comment already admits that the terminator then lands one character past a fully used buffer. I'll make the comparison strict and cap at cchText - 1 characters, so there is always room for the terminator inside cchText. With cchText 80, "Print" still copies 10 bytes. With cchText 5 it copies "Prin". Since cchText - 1 is the cap, a cchText of 0 would still give a negative length. I probably need to check where cchText is set and whether it can be zero.

DisconnectContext currently frees newParentWndProcHandle and the other GCHandles, but nothing here removes the hooks or restores the window procedures first. If a message arrives afterwards, Windows calls into a delegate that may have been collected. Before freeing, I'll unhook currentWndHook and keyboardHook when they are non-zero. The parent procedure is restored through the existing Disconnect() when oldParentWndProc is set. The tab band, commands and commands-parent windows get their original procedures back via SetWindowLong with GWL_WNDPROC. Each step is guarded by its own "was it installed" check, so a partial setup tears down cleanly. Reusing Disconnect() for the parent rather than duplicating its SetWindowLong keeps that logic in one place. I still need to confirm that Disconnect() doesn't itself free handles twice or run other teardown that conflicts when it's reached from here. I should also check whether the hook and old-procedure fields ought to be reset to zero afterwards, to avoid a second call unhooking stale values.

In the QuickTabs path, accDoDefaultAction is called whenever hwndQuickTabs is visible, but accQTabs may not have been obtained. Adding a null check on accQTabs avoids the exception and still resets qtIterations and returns 0.

Tests should cover several cases. Disabling an already-disabled button should leave it disabled, and the same goes for unchecking an unpressed button and hiding the text of a button without BTNS_SHOWTEXT. Sending the visibility message with wParam == 1 twice should keep the button visible. A caption as long as or longer than cchText should come out truncated to cchText - 1 characters and terminated inside the buffer. After DisconnectContext, the windows should report their original procedures and no hooks should remain installed.